The training progress panels label their buttons with bare symbols: "X" for ending the session and ">" for resuming. These are unclear to users and unfriendly to screen readers. The buttons should carry plain words, "End" and "Resume", so each action is obvious.

PanelStart, PanelPause and PanelEnd each register their actions through AddAction with a caption string. The end action is captioned "X" in all three panels, and the pause panel's resume action is captioned ">". Renaming means changing those caption strings only. The delegates that raise OnEnd and OnResume stay as they are, and so do the "Start", "Video" and "Repeat" actions.

The UI test in the UITraining tests drives the flow by finding a button in pnlEnd through its Text and calling PerformClick. It currently looks for "X", so it has to look for "End" now, or First will throw. Matching by text is brittle, but it is how the test already works, and keeping it means the test also checks the new caption. Any other tests or code that match on "X" or ">" probably need the same update and are worth searching for. After clicking End, the test should still find a single TrainingRecord whose TrainingName is "Short".